Sign-pad mode enumeration looks up the sign-pad component under an outdated enum member name. This no longer matches the component-type naming used elsewhere, so the code does not build. The lookup should use the current name so mode enumeration compiles and works again.

GetSignPadModes calls ComponentIndex with TComponentType.tComponentSignPad. It maps the resulting option through TWelrarenComSSPCommander.EnumerateSignPadModes and flattens the result into a Seq<PadMode>. Other call sites use their own spellings for component types, such as SignPad, SSPCommander, SSPConfigurationHandler and eComponentType_Display. The enum is now being brought to a single CT_ naming scheme (CT_SIGNPAD, CT_DISPLAY, CT_CONFIGURATION_HANDLER), so the old member here probably no longer resolves. I switch this lookup to CT_SIGNPAD. I don't add alias members to the enum, because several names for one value is exactly what caused the drift.

The behaviour for a missing component stays the same. If ComponentIndex gives None, ToSeq produces an empty sequence and no modes come back. The other call sites need the same renaming, and the PadMode member names also shift in other files. A test should check two cases: a pad whose component overview includes the sign pad returns its enumerated modes, and a pad without one returns an empty sequence.